The fast-filter enum for materials lacks entries for several quick filters the material module needs: creative quality, material data, keyword status, enable state, failed media audit, the Dingcheng tool and wireless quick match. Without them, the filter tree and page-view tracking cannot refer to these filters.

Today the enum stops at MaterialHasError = 14, just after GroupHasNoValidIdea = 13. Each member carries a Description attribute with the Chinese label. Callers compare that label through GetDescription against a filter's FilterDescription, and the view model also uses it as the node name. The material view model's filter list already calls fc with CreativeQualityFilter, KeywordStatusFilter, MaterialEnableFilter and MediaAuditStatusFilter. The tracking helper wants DingchengTool and WirelessQuickMatch in place of the older Chinese-named members. None of these exist yet, so I need to add them with the exact Chinese labels ("创意质量", "物料数据", "关键词状态", "物料启用状态", "审核未通过", "鼎橙工具", "无线速配").

I append them as 15 through 21 rather than renumbering. The view model casts members to int for node IDs, so existing values must stay stable, and the next value after 14 is free. Because matching is done on descriptions, each label has to be unique. Several tracking branches now compare against the same MaterialLocalAdd or MaterialLocalModify description, which makes the later branches unreachable, and that needs a separate look. A test should check that each new member's integer value and GetDescription text are correct, and that no two members share a description.